When generating per-record migration results, a record in the "else" branch can carry over the file from the previous record. Package migration statistics also come back as an empty merged object when no statistics exist. Both should report nothing rather than stale or fabricated data.

Inside the record loop of GenerateAsync, the "else" branch handles records whose file isn't resolved directly. It checks buildMigFailedIndex for the record's ContainerIndex and may call ReadLogAsync. But `file` is declared outside that branch and is never reset there, so whatever a previous iteration assigned leaks into this record's output. I'll set `file` to null at the start of the branch so the log-reading path starts clean. The statistics helper has a similar issue. It reads the collection for the current ContainerIndex and always returns Merge(list). So when every entry is null, or the list is empty, it probably yields a default object that looks like real zeros. I'll return null unless at least one entry is non-null. Any callers should then be checked to confirm they tolerate null.

Tests should pin down two things. First, a record in that branch following one that had a file must not inherit it. Second, an all-null or empty statistics collection must produce null, while a mixed collection still merges normally.